On a line-joining task, drawing a link between two dots leaves the check button inactive. The pupil cannot ask for their answer to be checked. Joining a pair of dots should turn the check button on, the way other interactive tasks light it up once the pupil has given an answer.

SimpleLineJoiner takes dot clicks in PointClicked. When a second dot comes in, it calls Join with the group-A dot first and clears pendingDot. Nothing in that path touches the game's check button. PassGameMaster is an empty body, so the joiner never keeps a GameMaster and has no way to reach checkButton. I'll store the GameMaster that PassGameMaster receives. At the end of a successful join, I'll get the MyUIToggle on gameMaster.checkButton and call TurnOnButton. This only happens once a pair is actually joined, not when the first dot becomes pending.

I could instead have the game master poll ShouldCheckReActivate, which already reports whether links.Count is above 0. That polling is probably meant for re-activation on page load, though, and the other modules seem to turn the button on directly at the moment an answer is made. It still needs a look whether checkButton always carries a MyUIToggle. It also needs a look whether PassGameMaster always runs before the first click, because otherwise gameMaster would be null. A test should join one pair on the lines page and assert that the check button's IInteractiveButton reports isActive.